Inside a unit of work, a read through a repository does not see that unit's own writes. If code takes an aggregate for write, or adds a new one, and then reads the same id through the same repository before the unit commits, the read goes to the aggregate controller's cache. It returns the committed state, or nothing at all for a freshly added aggregate. Reads made during a unit of work should return the copy that unit is working on until it commits or is dropped, so that logic mixing reads and writes stays consistent.

Right now every call in SerialWriteAccessRepository opens its own session and goes straight to the aggregate controller. GetForRead asks for the read copy, and GetForWrite takes the write lock and returns a separate write copy. Add hands a new aggregate to the controller under the unit of work. Nothing connects these calls. A GetForRead after a GetForWrite or an Add in the same unit of work sees the controller's read side. That is probably the last committed state, or null for something not yet committed. GetManyForRead has the same gap, because it calls the controller for each id inside one session.

The repository lives as long as its lifetime scope, which is effectively the unit of work. So the repository itself is a natural place to remember which aggregates this unit has touched. I plan to keep a ConcurrentDictionary from id to aggregate. GetForRead checks it first and only falls back to the controller on a miss. GetForWrite and Add record the aggregate they return or receive. GetManyForRead then just maps ids through GetForRead, which keeps the order and the null-for-missing behaviour its comment promises. The cost is that it now opens one session per unrecorded id instead of one session for the whole array. I could instead change the aggregate controller to know about pending writes, but that widens a shared component. The controller's read cache is shared across units, so it must not expose one unit's uncommitted state to others.

Entries have to go away when the unit ends. The unit of work, when it is an ICommittable, accepts an action to run after commit. I register one that removes the id. I assume that action also runs when the unit is dropped, which still needs a check against the ICommittable implementation. A unit of work that is not ICommittable gets no recording at all, so reads behave as before rather than holding a stale entry forever. Null results from GetForWrite are not recorded, so a later read still goes to the controller.

For repeated writes of the same id, TryAdd keeps the first copy and registers the callback only once. That avoids piling up duplicate removals, and it means a second GetForWrite returning another object will not replace the remembered one. Delete removes the id from the dictionary before asking the controller, so a read afterwards falls through and probably finds nothing. The registered callback stays, but removing a missing key is harmless.

Tests should pin down four things. After GetForWrite, GetForRead in the same repository returns that same instance. After Add, GetForRead returns the added aggregate instead of null. After the commit action fires, reads go back to the controller. GetManyForRead mixes recorded and uncached ids in order, with nulls where an aggregate is missing. One more case: after Delete, a read does not return the previously recorded copy.